Raising the BeginExecute, Failure and EndExecute events can throw a NullReferenceException. This happens when the last subscriber unsubscribes on another thread between the null check and the call. Events must fire reliably while subscribers come and go concurrently, so that a racing unsubscribe cannot break execution.

Right now the execute path raises each event by testing the field, for example BeginExecute, against null and then invoking the field again. Those are two separate reads. If another thread removes the last handler in between, the second read yields null and the call throws. For Failure, which is raised inside a catch block, and EndExecute, which is raised in the finally block, that new exception would also mask the original error or the normal completion. The fix is to copy each event into a local ExecuteHandler once, then check and invoke the copy. Delegates are immutable, so the copy stays valid even if the field changes. I'm keeping the existing if/invoke shape rather than switching to the ?.Invoke form, which probably depends on the language version the project targets.

One edge case remains: a handler that was just removed can still be called once with the captured copy. That is the accepted behaviour of this pattern. The comment on EndExecute about firing after both success and failure stays as it is. A deterministic test is hard to write. The practical one subscribes and unsubscribes a handler in a tight loop on another thread while executing repeatedly, and asserts that no NullReferenceException surfaces from the event raises.